The fax sample's main form is hard to read because of terse, cryptic names. The cover page form is held in a field called `lcp`. The device loop counts with `Dctr`. The converted import file is passed around as `t`. The temp-name helper juggles `tmp` and `Name`. The send handler compares a bool to `true` and puts a closing brace on the same line as a statement. Nothing is broken, but anyone maintaining or learning from the sample has to decode these names. The names should say what they hold, and behaviour should not change at all.

The form keeps one `CoverPage` instance in a private field named `lcp`. `mnuCover_Click` activates and shows it. `CheckFiles` reads its `cpname` to decide whether a send is allowed. `SetCover` copies `cpname`, `subj`, `comments`, `cpto` and `cpfrom` onto the FaxManJr control. The name `lcp` tells a reader nothing. I'm renaming it to `coverPage`, which matches the type and what the field holds. Every use is in this file, so the rename stays local here, apart from one dependency covered below.

In `mnuDevice_Click`, `Dctr` holds `FF.DeviceCount`. It is checked against zero for the early return, then used as the loop bound. `deviceCount` says this directly. The comparison (`== 0`) and the loop bound (`i < deviceCount`) stay as they are, so the "No Device Detected!!" path and the loop over devices behave the same. The comment about the Send button staying disabled after the early return still holds, because the control flow does not change.

In the import handler, `t` is the fresh name from `gf.NewName()`. It is passed to `FMJR.ImportFiles` as the target and then queued with `AddFile`. The comment there already says the converted file is queued, not the source. Calling the variable `fmfName` makes the code say the same thing. Inside `NewName` itself, `Name` is the path from `GetTempFileName` and `tmp` is the `.fmf` path derived from it. I'm renaming them to `tempName` and `fmfName`. This makes the sequence easy to follow: reserve a temp file, derive the `.fmf` name, delete the temp file, return the `.fmf` name. The order of those calls stays exactly the same.

`cbSend_Click` has `if (CheckFiles()==true)` and a closing brace on the same line as `FMJR.SendFax();`. Dropping `== true` does not change behaviour for a plain `bool`. Putting the brace on its own line is only formatting. I'm leaving the rest of `CheckFiles` as it is. Its rule that either a cover page or a file is enough, but a fax number is always required, is not part of this task.

The one dependency outside this file is the test code. It reaches private members by name through reflection. `C4_CoverPageGoesOutWithTheNextFax` calls `Get<fmjr.CoverPage>(form, "lcp")` twice: once to grab the cover form after `mnuCover` is clicked, and once to check with `Assert.Same` that clicking the menu again reuses the same instance. Those string literals have to become `"coverPage"`, or the test fails at runtime rather than at compile time. I should also search the other tests for string lookups of `lcp`, `Dctr` or the other old names. Locals can't be reached that way, but the field can. The designer code probably doesn't mention `lcp`, since it is created in the field initializer, but I'll check.

The existing C4 test already covers the important behaviour. The cover page field is found under its new name. It becomes visible when the menu is clicked. The same instance is reused after being closed and shown again. Its selection is carried onto the next fax. Nothing new needs testing because no behaviour changes. The test suite passing with the updated field name is the check.